The test scripts that drive the game all start the same way (seed, wait, touch the title, wait) and play rounds the same way (press Play, tap every half second until the frog dies, then pick a button on the revive screen). Each test class keeps its own copy of these snippets: the round tests, the menu tests, and the paid tests, which borrow the menu tests' start. The copies already differ slightly. An upcoming ad test needs rounds that end with Watch Ad as well as No thanks. These snippets should be defined once, shared by every test class, and keep the scripts behaving as they do today.

Right now MenuTests declares an internal START constant, a ROUND string that presses Play, taps thirty times, waits 20 seconds, clicks NoThanks and waits 1, and a private taps(count) builder that appends "wait 0.5\ntap\n" count times. RoundTests repeats the same START and taps, plus its own value helper that reads NAME=N from state output, first or last. PaidTests just aliases MenuTests.START. So the same text lives in two places, and a third class reaches into MenuTests for it. MenuTests also has Screen and Value helpers that PaidTests uses through MenuTests.Screen.

The immediate need is a new ad test that plays three rounds declining the revive, one round choosing WatchAd with the rewarded video skipped, and one more declining. A single ROUND string ending in NoThanks cannot express that, and copying the round a third time would make the drift worse: RoundTests' interstitial test already writes its own round with "wait 2" after NoThanks, while MenuTests' ROUND uses "wait 1". A round parameterised by the revive-screen button is the natural shape.

I'll move these into the shared Play harness, which every class already calls for Run, RunPaid and NewDataFolder: a Start string, Taps(count), Round(button) and Value(output, name, last). Putting them on Play rather than leaving them on MenuTests means PaidTests, RoundTests and the new AdTests depend on the harness, not on a sibling test class. Screen can stay on MenuTests for now, since PaidTests still calls MenuTests.Screen and nothing else needs it yet. In RoundTests, the longer hand-written rounds that put a state command between the 20-second wait and NoThanks stay written out with Taps, because Round has no place for that extra command; only the loop in the interstitial test and the MenuTests uses of ROUND become Round("NoThanks"). While I am in RoundTests I'll rename PlayingScoresLandingsAndTheCameraFollows to PlayingScoresEachNewPlatformLandedOn, since its assertions only check the running state and the score and nothing about the camera.

The one real choice is the wait after the button. The interstitial test used 2 seconds and MenuTests 1. Whatever Round settles on has to leave the game at game over before the next command: the leaderboard test clicks Leaderboard right after a round, the share test runs state and then Share, and the interstitial test splits on "[state] GAME_OVER" and expects six parts from five rounds. After WatchAd with a skipped video the round should still end in game over, so the trailing wait must also cover the ad's close. I'll check each caller against the wait I pick rather than assume the shorter one suffices.

Value's last parameter keeps its meaning; where RoundTests called value(output, "best") relying on the default, I'll pass false explicitly so the call reads clearly whatever default the shared version carries. Taps keeps the same half-second pattern, so QuitStopsTheSession and the round tests tap exactly as before.

No assertion changes in MenuTests, PaidTests or RoundTests; every expected string stays as it is, so those suites passing unchanged is what pins the refactor down. The new test in AdTests then pins the new capability: rounds built with Round("NoThanks") and Round("WatchAd"), the skipped-video line appearing in the fourth round's output, no RESUMED state, and no interstitial video shown across the five game overs.